The GameScene builder is split across several partial files, and they have each grown their own copies of the same small helpers. The courtroom part has private versions for attaching a registered component to an existing object, for blank sprites, and for shuffling text. Another part has its own blank-sprite helper. Elsewhere the "add to wired list" step and the one-by-one sprite creation are written out inline. I want a single shared set of these helpers that every part of the scene builder uses, so the courtroom is no longer a special case. The scene that gets built must stay exactly the same.

The courtroom builder keeps its own helpers. CourtPart adds a component to an owner's game object, appends it to wired, and registers it in controllers under its type. CourtSprites makes blank one-pixel sprites. CourtShuffled attaches a disabled TextShuffler with speed 0.01 pointed at the text, then returns the text. Inside the same file, the chat controller is wired by hand with an AddComponent followed by wired.Add. Other partials repeat the same work. The arguments part registers StudyController with three manual lines and has a static Sprites helper identical to CourtSprites. The phone setup builds its sound-wave sprites with an inline Enumerable. The auto-wiring fallback for Sprite creates a sprite inline. One partial has a private Wire helper, but the courtroom does not use it.

None of this is a bug. The cost is drift: the same logic exists in several places under different names, and the next person who builds a panel will not know which to pick. A scene-wide helper with a "Court" prefix also reads as if it were specific to the courtroom when it is not.

My plan is to put Wire, Part and Sprites next to Add and Controller in the core partial. Wire only appends to wired and returns the component. Part builds on Wire and also records the component in controllers. Add can then be expressed through Wire, and the inline sprite creation in the fallback through Sprites. I will delete the old Wire from its partial and Sprites from the arguments partial so the names are not defined twice. Part is the old CourtPart renamed, so its callers (the courtroom UI controller, the juror tweens, the case-results tweens) switch over unchanged. The study controller's three lines become one Part call. CourtShuffled becomes Shuffled. I am keeping CourtImages where it is for now, because only the courtroom uses it.

The Shuffled move needs care. The courtroom code now calls Shuffled, but the old body is gone from this file, so I have to check that a Shuffled with the same behaviour exists somewhere in the GameScene partials. That means same speed, same exampleText and disabled by default. If it is missing, it goes into the shared helpers with exactly that body. The witness-stand check in the courtroom still tests for an existing TextShuffler before adding one, so calling the shared helper does not add a second shuffler to the call panel's name.

Edge cases are mostly about ordering and identity. Part overwrites controllers[typeof(T)] just as CourtPart did, so if a type is registered twice the last one still wins. Wire returns the same instance it receives, so chat is still the ChatUIController that then gets its answer parent and prefab. Sprites(1)[0] in the fallback produces one fresh blank sprite, the same as the inline Sprite.Create did. I also need to confirm that the core partial already imports System.Linq for the Sprites helper.

For tests, the existing scene and menu tests that boot the game and run through the flows are the right check, since the built hierarchy and the wired references should not change. If a test pins anything down, it should be that the courtroom, case-results and study controllers are still found through the controllers registry, and that the speaker and answer texts still carry a disabled TextShuffler. While I am working in the tests, the menu tests repeat the new-game command sequence. I will pull that into a NewGame helper that takes the character choices, so each test states only what differs.